Information groups have Cut and Copy enabled in the Edit menu and toolbar, but choosing either one throws. Users can click commands that crash. Only commands that actually work for an information group should be available, so Cut and Copy should appear disabled.

The InformationGroupUIType constructor sets the enablement flags for its menu and toolbar. It turns CopyEnabled and CutEnabled on alongside DeleteEnabled, even though its own comment admits that cut and copy still throw. Print, Find and Paste are already off. The enabled state is therefore advertising handlers that fail, and the simplest honest fix is to stop enabling them here.

I am not implementing real cut and copy for groups. That is a larger feature, and the flags exist exactly to hide unsupported commands. So I set CopyEnabled and CutEnabled to false, leave DeleteEnabled true, and reword the comment so it no longer describes a broken state. InformationPanelUIType is probably in the same situation. It should set Cut and Copy to false explicitly as well, keeping Delete and SelectAll on, so that both information types behave the same. A test should construct each type and assert that Cut and Copy are disabled while Delete stays enabled.